The generator panel (EVMENIATxDO260Gens) still uses the old EVMENIA-prefixed shared types: the utilities namespace, the utility class and the container it receives in its constructor. The shared libraries now use the TPGE names, so the panel must follow them to keep compiling and working with the rest of the application.

Right now this panel imports EVMENIAUtilities, builds its myTools helper as an EVMENIAUtility, and takes and stores an EVMENIAContainer from DorbeVan. The shared libraries are being renamed to the TPGE prefix. Other panels (TPGEUATADSB, TPGEUATPFrame, TPGESMLatBlock and the TxDO260 panel) are moving to TPGEUtilities, TPGEUtility and TPGEContainer at the same time. If this file keeps the old names, it probably won't build, and the host probably can't pass it the same container it gives the other panels. The fix is a straight rename of the using directive, the constructor parameter type, the myTools field and the myContainer field. Nothing else in the file should change.

I am keeping the class name EVMENIATxDO260Gens as it is. The sibling classes EVMENIATxDO260 and EVMENIAMultiBlock also keep their names, so renaming this panel is a separate job. The fields for eScenarioMode and eTxDO260Modes stay unqualified. They should still resolve once the new using is in place, though I should confirm that eTxDO260Modes lives where I expect. I also need to search the file for any fully qualified EVMENIAUtilities references. The real check is that the solution builds and that the panel still accepts the container the host passes in.